Cell comments in the converted workbook are incomplete. The comments part is written, but the sheet has no legacy drawing and no note shapes, so Excel has nothing to anchor or show the comments with. The comment entries also come from their own code path, separate from the stylesheet's comments logic, so their reference and text may not match what the rest of the converter produces. A comment in an ODF spreadsheet should arrive in the .xlsx on the same cell, with the same text, and with a note shape that Excel can display.

The comments part writer walks content.xml, finds the table whose position matches sheetId, and goes through its rows and cells. It tracks a rowNumber and a columnNumber itself, reading table:number-rows-repeated and table:number-columns-repeated and treating missing, NaN or values below 1 as 1. For each annotation it records the author, giving each new creator the next index, and joins the annotation's paragraphs with "\n". It turns the column number into letters with the ms template inside an RTF construction. Then it writes comment, text, r and t itself, with xml:space="preserve" on t.

This is a second copy of logic the stylesheet already has in its comments mode, which I can call as acs. Now that a VML note shape has to be written for each annotation, placed by row and column, a third copy of the row and column arithmetic would be asking for drift. The comment's ref and the note's Row and Column would come from different code, and they must name the same cell. Flattening the paragraphs into one plain run also probably throws away whatever the comments mode does with the text. So I am going to stop building the comment by hand and send each annotation through acs.

The collection loop gets simpler. It still walks documents, bodies, spreadsheets and tables, still skips tables that are not this sheet, and still only looks at table-cell and covered-table-cell elements. The author list and its deduplication stay as they are. I keep a clone of each annotation navigator and its author index in a parallel list. The rowsRepeated and columnsRepeated reading, the running counters, the paragraph joining and the ms call all go, along with the now unused paragraphs iterator and attribute navigator. When writing commentList I call acs for each annotation. I pass the author index as a text RTF, formatted through XsltConvert.ToString of a double, so index 0 gives "0". The template's other parameter gets an empty text RTF. Repeated rows and columns are the main risk here. The old code handled them explicitly, so I need to check that the comments mode computes the position from the annotation's own node in the same way.

The comments part on its own is not enough. The sheet writer has to produce xl/drawings/vmlDrawing{n}.vml whenever the table has an annotation. That drawing holds one note per annotation, hidden unless office:display says otherwise, with shape ids numbered after the ones given to the table's frames. The sheet's relationships get an rIdVml1 entry of type vmlDrawing pointing at ../drawings/vmlDrawing{n}.vml, next to the existing comments relationship. The worksheet gets a legacyDrawing element carrying r:id="rIdVml1", again only when an annotation exists. Keeping all three behind the same annotation check means a sheet without comments gets no dangling relationship or empty drawing.

Ordering deserves a look. legacyDrawing has to fall where SpreadsheetML's schema expects it among the worksheet's trailing elements. The fixed id rIdVml1 must not clash with the other ids in the same relationships part.

A test should convert the sample document and check the comment on the second sheet. Its ref should be "A4" and its text "Checked by hand". The worksheet's legacyDrawing id should resolve, through sheet2.xml.rels, to ../drawings/vmlDrawing2.vml. The single x:ClientData in that drawing should give Row 3 and Column 0, which is the same cell in zero-based form. That pins down that the comment and its note agree on position.